In the bill-of-materials code, the local that holds the revision info for a semi-finished or finished child component is called `info1`. The name says nothing about what it holds. It should get a descriptive name so the revision check reads clearly and matches the rest of the codebase's cleanup of numbered names.

In the loop over links, when the child type is `Semilavorato` or `ProdottoFinito`, the code fetches the revision through `AlbeTorDistintaBase.GetRevisioneDistintaBase` using the child code and `IdRevisioneSemilavorato`. It stores the result in `info1`. If the link's revision id is 0 or the returned `IdDistinta` is 0, it falls back to `idRevSemilavorato`. The numbered name is the only problem, and behaviour should not change. I'm renaming it to `infoRevisione`, the same name used for the `GetRevisioneDistintaBase` call in the sibling explosion code, so both sites read alike. This is in line with the other files moving away from `num1`, `str2` and `riga1`.

I considered extracting a helper, but it isn't worth it here. It would go beyond a pure rename and make the change harder to review. The variable is local and used in only two places, so nothing outside the block is affected. Existing tests should pass unchanged, and no new test is needed for a rename.